The shared DisplayStyle flags enum has had its members renamed: None becomes Normal, Bolded becomes Bold, Italicized becomes Italic, Hyperlink becomes HyperLinked, and ForegroundL1 through ForegroundL5 become Level1 through Level5. The cost item grid and the related GUI code still use the old names and need updating so everything builds again. On-screen styling, such as the per-level background colours, must look exactly as it does now.

In the grid appearance handler, the code first clears the Checked, Colored, Bolded, ReadOnly and Italicized bits from displayStyle. Whatever is left is then matched against ForegroundL1 through ForegroundL5, in that order, to choose Variation.ColorL1 through ColorL5 as the background colour. The mask-then-test logic is correct. The only thing wrong is that it still uses the old member names. The other GUI spots have the same issue: places that start from DisplayStyle.None, the OR with Hyperlink, and the Lesser-or-None choice for the difference-cost label. They should use Normal and HyperLinked instead. Lesser keeps its name.

I'm doing a pure rename in place. I'm not restructuring the level checks or folding the mask into a helper, because this should not change any behaviour. Things I still need to check: whether the new names keep the same numeric values, since the "L2 and L4 together give ColorL2" comment depends on the order of the checks and on how the level bits overlap. Also whether Normal is still zero, so that the displayStyle != 0 test and the None-to-Normal swaps mean the same as before. There are probably more uses in files I haven't opened yet, and a full build will find them. A test should confirm that each level style, with or without Bold, Italic, Checked, Colored or ReadOnly set, gets the same back colour as before, and that the combined L2|L4 value still maps to ColorL2.